Settings are only changeable from the lobby, and the current test only reloads the lobby scene. That does not prove the values survive a real relaunch. Settings should be changed from within a match instead. After the game starts again on the same device, the lobby must read back what the player chose.

Today MenuController owns a row of setting toggles. UpdateSetting fills them in Start and sets wasUpdate, so ChangeSetting ignores the change events fired while filling. ChangeSetting then copies the toggles into fields and calls SaveSetting. I am dropping that lobby panel, its toggle fields and this guard, and leaving the settings to the match's panel on GameManager. MenuController keeps the fields and SaveSetting, and I assume it still loads them from PlayerPrefs on startup; that load needs a look. The old test flipped lobby toggles and called Fade.ChangeScene LobbyScene. That cannot work once the toggles are gone, and it never really tested persistence.

The test should open a match with mode "1", call GameManager.FastSetting true, flip togReduceEf on and togShowGuide off, then call FastSetting false, which probably closes the panel and saves. It then relaunches and asserts MenuController.reduceEf is True and guideMove is False. A real relaunch needs the same PlayerPrefs, but Play.Start sets GAME_PREFS_DIR to a fresh temp folder every time. So Start and ToLobby get an optional restart flag that keeps the folder. Because ToLobby then has a parameter, the method group no longer fits an Action, so the push-service test must wrap it in a lambda.